Several service tests build their own bits of schema and reference data before exercising the code: they add the B2B2C columns and the B2B2CActionDone table, create the B2B2CPoste and AskedRapportLog tables, and insert lookup rows into LstMode, LstCodeSousCodes, lstStatusPolice and the GroupColumnExcel codes in EvrorenPublic.CodeNonCSIO. That setup duplicates what the real schema already provides, drifts out of step with it, and can clash with rows or columns that already exist. The tests should rely on the shared test schema and insert only the data specific to each scenario.

Right now, after `SchemaDb.Create`, several tests in ServicesTests patch the database by hand. The B2B2C test runs `ALTER TABLE Succursales ADD B2B2CUser ...`, alters FilesSansPapier to add B2B2CUniqueId, and creates B2B2CActionDone. A comment there ties this to the 1.1x changes (Changement_1_1x). The Excel test inserts the column letters into `EvrorenPublic.CodeNonCSIO` under a NOT EXISTS guard and also inserts a 'Q' row into lstStatusPolice. The rapport-log test creates AskedRapportLog, the poste test creates B2B2CPoste, and the financing test seeds LstMode and LstCodeSousCodes.

The trouble is that each test carries its own copy of the schema, and these copies do not obviously match what the application actually migrates to. If `SchemaDb.Create` already produces these columns and tables, probably because it now applies the 1.1x changes and the reference data, then an ALTER ADD or CREATE TABLE fails on duplicates. The lookup inserts would also duplicate rows the tests then read. Even when they don't fail, hand-written definitions can disagree with the real column types and defaults, so the tests can pass against a shape that production never has. So I'll remove this setup and keep only the data that makes each scenario: the FraisDivers row, the Succursales B2B2C credentials and the FilesSansPapier call record, and the ExcelModel rows.

I could instead make the patches idempotent, for example with IF NOT EXISTS or more NOT EXISTS guards like the CodeNonCSIO insert already uses. That keeps two sources of truth and hides drift, so I won't. Centralising in the schema builder means a migration change shows up in every test at once.

This depends on another part of the project, and I still need to check it. `SchemaDb.Create` or whatever it applies has to produce the B2B2C columns on Succursales and FilesSansPapier, the B2B2CActionDone, B2B2CPoste and AskedRapportLog tables, and the rows the tests used to insert: LstMode PKMode 1 with CodeEN 'M', LstCodeSousCodes E/F, lstStatusPolice 'Q' active, and the GroupColumnExcel codes 0–2 mapping to A–C. If any of these are missing there, that file has to change with this one. The EvrorenPublic database is shared rather than created per test, so its seeding has to happen once, and it must still happen when the test databases are dropped. Without these, the failures will look like unrelated logic errors: the financing test could fail to resolve mode 1 to 'M', and the Excel export could fail to find a column letter.

One edge case is the B2B2CPoste definition in the real schema. The Actif and TodayOnly defaults of 1 and 0 that the test created by hand may matter to frmB2B2CGestionPoste's duplicate check or to its list. The AskedRapportLog blob columns also need to accept what `LogRapport.PreSaveRapportLog` and the follow-up save write. I'll check those column types rather than assume them.

The tests keep pinning down behaviour, not schema. The call is placed and the recording is filed, while an unknown call is not filed. The Excel import lands as a client file, the export works, and a missing required cell is refused. The rapport log round-trips. A poste extension is added once and a duplicate is refused. Running them against the unpatched schema also checks that the shared schema is complete.